Two menu-flow problems need regression coverage. First, a message box created with the no-box or no-pop style may not report itself finished when painted after being closed, which can leave the screen waiting. Second, Bipolar's stage select should unlock stages from Bipolar's own progress, not another mode's. Both should behave correctly and stay that way.

I'm adding checks to the existing menu tests so both fixes stay in place. For the message box, I build a box for each of `messagebox.MB_NOBOX` and `messagebox.MB_NOPOP` using the "nsfont" font, call `Close()`, and assert that `paint(GameCanvas.g)` returns true. These styles probably take a different paint path from the boxed default, so that is where a closed box could fail to report completion. I put this inside the controls-menu session because `GameCanvas.g` needs a live canvas. The file needs `com.RP.gui` for `messagebox` and `javax.microedition.lcdui` for `font`.

For Bipolar, the stage-select test already checks that `thelevel` becomes 11. I then set `STunlocked[6] = 1`, back out with B, choose Quit, re-enter Single Play, pick Bipolar, press right and confirm. The test should require `thelevel` to be 6. That shows the right move is allowed because of slot 6's progress, so a mix-up with another mode's unlock entry would fail. The index-to-mode mapping still needs a look when I wire the fix.